The AD connector imports every non-date attribute as a plain string, so integer, large-integer and boolean attributes such as countryCode arrive as text. These values should come back as real integers, longs and booleans, so that entities carry properly typed values (an IntegerValue for countryCode, for example). Dates and FILETIME timestamps should keep converting as they do today.

Today the conversion casts the raw value to a string. Anything that is not Date or DateTime is returned as that text. Date values ending in "Z" are parsed as GeneralizedTime, and all other date values as a FILETIME long, where 0 means no value. As a result, Integer, Long and Boolean schema types never get a typed value. I want a switch on valueType. Integer and Long parse with int.Parse and long.Parse under the invariant culture. Boolean compares against "TRUE", since LDAP writes booleans in upper case. The two date types share one case. I'll move the time parsing into its own ConvertTime helper so the switch stays short. In that helper, the conditional null : DateTime gets an object cast on the DateTime, though the same expression already compiled without it in a method returning object.

I'm not adding a separate fallback for odd text. A value that doesn't parse should throw rather than be quietly kept as a string. The test should check that countryCode on a never-logged-on user comes through as IntegerValue(0). It should also check that createTimeStamp is still a TimestampValue close to now, which covers the GeneralizedTime branch. pwdLastSet should stay absent. The search-side change to GetEntriesAsync, which always restricts to the primary object class and pages only when asked, goes in alongside this.